No test today covers the alliance high lord placing one of the alliance's buildings on the map. A regression in that flow could go unnoticed: the forts tab, the turret entry's button, the map placement view, or the confirm step sending the placement request with the right building config. The wanted outcome is an end-to-end test. A player creates a fresh alliance, which makes them R5. From the alliance buildings list they place the turret, and the server receives a placement message for the turret's config id. The test then leaves the game back in the city.

The existing alliance tests drive the real UI through the game fixture. AnEmptyAllianceNameIsNotSent already uses the AllianceCreatePopup and its m_NameInput and m_CreateGoldButton. Nothing yet goes past creation into the buildings screen. The quickest way to get an R5 is to create an alliance. I do that by opening the join dialog through AllianceButton, typing a name with the engine's "type" command, and waiting until the gold button becomes enabled before clicking it. Then I wait for PlayerData.inst.allianceId to become 25001, which is probably the id the test server hands out. Next I reopen the AllianceDlg and click the overview "city" entry, which should open the forts tab.

I don't want to hard-code the hierarchy path of the turret row, because the list items are instantiated. I look up the AllianceBuildingItem whose BuildingConfigId is 25105 and build the button's path with EngineLoop.PathOf. Clicking it should switch to the PVP map and spawn ALLIANCE_TURRET(Clone). That mode change can take time, so I give it a longer RunUntil. The real assertion wraps the confirm click in RunUntilReceived for "map:placeAllianceBuilding" and checks that config_id equals 25105. That pins down both that the request goes out and that it carries the right building.

Cleanup matters because the tests share one game. In a finally block I call LeaveAndCloseAll. The game may still be in the map, so if the mode isn't CityMode I click the HUD kingdom button, then assert that the fixture is back in the city. If a step fails halfway, later tests still start from a known state.